The stock item relations list control has not been brought over to the regenerated entity layer. The stock item and relation entities now expose different member names: the relation collection, the primary keys, the related-item foreign key and the relation type. The relation type is now a short rather than an int, and building an entity from an id no longer loads its data by itself. The control must compile again and keep doing what it does today: load the parent's relations into the grid, reject duplicates and self-relations, show the related item's details and save exactly what the grid holds.

Today the control builds a StockItemEntity from a database id and treats it as already loaded. Init reads the parent's StockItemRelations collection to fill a BindingList of StockItemRelationInfo. Saving counts the relations, deletes index 0 that many times, adds fresh entities built from the grid rows and calls SaveWithIDColumns. Adding a child compares stockItemChild.StockItemDBID against the existing rows and against the parent. Each StockItemRelationInfo getter for RefCode, CurrencyCode, Title, SalesPrice and CostPrice constructs a new StockItemEntity from RelatedStockItemDBID and reads one field.

The entity layer underneath has changed shape. The collection is now StockItemRelation. Keys are exposed as ID on both entities. The foreign key to the related item is RelatedStockItemDBID, and the type column is RelationType, typed as short. The id constructor probably no longer populates the entity, so every place that does `new StockItemEntity(id)` and then reads fields would see empty values. That affects Init and the five display getters. My understanding is that the load is now an explicit `Fetched()` call chained onto the constructed entity, which returns the loaded instance. I need to confirm that in the entity code before relying on it.

I am keeping the existing structure and only renaming to the new members, with the explicit fetch added at each load site. The alternative would be to cache the related stock item inside StockItemRelationInfo so each getter stops reloading it. That would change behaviour and what the control reads from the database, which is a separate decision from getting the control onto the new layer. So each getter still fetches on every read, as the comment there says, and only the fetch becomes explicit. The save path keeps its delete-then-rebuild approach for the same reason.

For the relation type, the enum ElviZa.Config.StockItemRelationType is now cast to and from short instead of int. That is only correct if every enum value fits in a short. I should glance at the enum to confirm. GetStockItemRelation copies RelationType straight across, so no cast is needed there. The delete loop in save still captures the count first and always deletes element 0. Whether Delete on the new entity type removes the item from the StockItemRelation collection, as the old one apparently did, still needs a look. If it does not, indexing 0 repeatedly would hit the same entity. The add-child path compares RelatedStockItemDBID on each row against stockItemChild.ID, then stockItemChild.ID against _StockItemParent.ID, and assigns RelatedStockItemDBID on the new relation, so the duplicate and same-article checks keep their meaning.

Other code that creates or reads these entities by the old names will need the same treatment. That includes wherever stockItemChild is obtained and any other list controls built on StockItemEntity. I should also check the name of the parent foreign key on StockItemRelationEntity. The control never sets it and relies on adding to the parent's collection, and SaveWithIDColumns then persisting the link.

A test should pin down four things. First, Init on a parent with known relations fills the grid with matching RelatedStockItemDBID, ID and Relation values, and the display getters return the related item's stored RefCode and Title rather than defaults. Second, saving after adding and removing rows leaves exactly the grid's set in the database. Third, adding an already present item returns StockItemExists, and adding the parent itself returns SameArticle. Fourth, setting Relation to each enum value and reading it back round-trips through the short column.